The test project has the same polling helper copied privately into at least two test classes: the Monex payment-terminal tests and the relay board tests. The copies differ. One polls up to 500 times with a 20 ms sleep. The other polls against a 10-second deadline. Either way, a new test that needs to wait for a device or a background thread must copy the helper again. It also has to pick a copy, and so a different timeout. I want one shared, consistent way for tests to wait on asynchronous device or thread behaviour, with the same 10-second limit everywhere, so the test classes stop drifting apart.

Today the Monex tests define a private static WaitFor that loops up to 500 times while the condition is false. It sleeps 20 ms each time and then asserts the condition. RelayTests defines its own WaitFor that runs against a DateTime deadline of 10 seconds from now, then asserts. The budgets look similar, 500 times 20 ms. But the counted loop ignores the time spent evaluating the condition itself. The Monex callers evaluate fairly heavy conditions: they read back-office records and scan log files through ReadShared. So their real wait can run well past 10 s, while the relay version stops at wall-clock time. That divergence is the thing to remove.

There is already a shared static class, TestEnvironment, which sets up XDG_DATA_HOME and TMPDIR for the test run. I'll add an internal static WaitFor there and make it the deadline-based version from RelayTests, since a wall-clock limit is the honest bound. Its doc comment should say it waits up to 10 s. That file then needs System.Threading and Xunit imports. An alternative is a base test class both suites inherit from, but the classes share nothing else, and a static helper on the existing environment class is the smaller move. Making it internal keeps it within the test assembly.

In the Monex test file I delete the private helper and its now-unused System.Threading using. Then I qualify the three call sites: the raw-receipt count of 4, the wire-log search for the terminal port, and the request count of 1. The Wait(TaskCompletionSource) helper stays as it is. RelayTests gets the same treatment at its three WaitFor calls. No test behaviour should change beyond the timeout now being wall-clock bound. The helper still asserts the condition one last time, so failures still report through Assert.True. Other test files may have their own copies too, and those still need a look.